In the barracks unit production window, selecting a unit that costs one more resource than the previously shown unit should add a cost row for it. Switching back to the cheaper unit should remove that row again. Today no test checks this, so stale or missing cost rows could go unnoticed. Players could then see wrong prices.

The existing barracks tests open the window through OpenBarracks, which waits until a unit is chosen, and then read the window through TestGame.Run("show"). In the stock server data the rifleman and the soldier seem to have the same cost shape, so none of these tests covers a change in the number of cost rows. I want a second server variant in which the rifleman also costs 2 of resource 8. TestGame.WithServerData lets me rewrite the rifleman's cost entry in the JSON, matching the exact "coins": 4 / res 1:15, 2:5 text, without adding a fixture file. If that text ever changes, the replacement will silently do nothing. The assertions on the extra "ResourceAmount=2" row will then fail, which is acceptable.

The test selects type 2 through its UnitsChildren entry and waits for the production time to read "05s". It then expects four amounts: 4, 15, 5, 2. Next it selects type 1 and waits for "03s". After "wait 1", so the list has time to redraw, it expects 3, 10, 5 with a negative lookahead, so no fourth ResourceAmount row may remain. Waiting on UnitTime confirms that the selection has been applied before I read the rows. Using a regex rather than Contains is what catches a leftover fuel row. If this fails, the cost-row rebuilding in UnitProduction probably needs a look. This test is the only change I plan.